The neighbourhood list built from shared polygon points loses neighbours. When several features meet at one point, only features next to each other in the sorted point list are paired, so at a corner where four squares meet, the two diagonal squares never become neighbours. The deduplication step is also wrong: it keeps only one neighbour per feature instead of dropping only repeated pairs. As a result, colour optimisation can give adjacent districts similar colours. Every pair of features sharing a vertex should be neighbours, and each feature should keep all of its distinct neighbours exactly once.

At present the code sorts the point list `litp` and then walks it once, comparing each entry only with the one before it. If the X and Y match and the FIDs differ, it adds both directions of the pair. When three or four features share a vertex, that pairs only consecutive entries. At a square-grid corner this gives a chain, and some of the diagonal pairs are lost. The second problem is worse. `_Neighbourhood.CompareTo` looks only at `Fid1`, so `lin.Sort()` groups by `Fid1` alone. The deduplication loop then keeps an entry only when `CompareTo` differs from the previous entry, which leaves exactly one neighbour per feature. The existing comment even admits it drops more than exact duplicates.

For the first problem, I treat each run of equal coordinates as a group. I track `runStart`, extend the run while the point matches `litp[runStart]`, and when the run ends I add every pair (a, b) with a < b inside the run, skipping pairs with the same FID. The loop runs to `i <= litp.Count` so the last run is flushed without a separate tail block. Runs are small in practice, so the quadratic pairing inside a run costs little. Pairs from one feature's own repeated vertex, such as a closing ring point, are still filtered by `FeatureID.Equals`.

For deduplication, I don't want to change `_Neighbourhood.CompareTo` itself, because other code probably relies on it grouping by `Fid1` only, and that needs a look. Instead I sort `lin` with an explicit comparison on `Fid1` and then `Fid2`. That makes duplicate pairs adjacent, which happens when two features share several vertices. The keep test then also compares `Fid2`, so only exact repeats are dropped. The capacity guess of `Math.Max(100, lin.Count / 5)` stays as it is, and `litp.Clear()` still frees the points before the second sort. The comments need rewriting to match the new behaviour.

A test should build a grid of squares, for example 5 by 4 districts, run colour optimisation, and check that no district is left grey. It should compare each district with its eight neighbours, including diagonals, and assert that their hues lie clearly apart. A unit-level check that a feature with several edge neighbours keeps all of them would pin down the deduplication fix directly.